When deleting from a non-voucher table, a filter name containing a quote, ampersand or angle bracket is placed into the XML request as raw text, so names like O'Brien & Sons produce a malformed or altered request. Such names should be sent literally so they reach the server intact. Voucher filters must keep working as they do now.

The request builder appends lpcszFilter unchanged in two places. For tables not starting with "VOUCHER", the first lands inside a single-quoted NAME attribute and the second inside the NAME element. For vouchers, the filter sits in the element's opening tag as raw attribute text, so it is meant to carry XML markup. I escape the filter with System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. That covers both the quoted attribute and the element text. On the voucher path I leave the filter untouched, because escaping there would break its attribute text.

The table name is still appended unescaped, and voucher filters still go in raw. I reword the comment so it names only the table and the voucher filter. Escape returns null for null, and null concatenates the same way as before. A test should build a non-voucher request with a name such as A'B<C&D and check that both places contain the entity-escaped form. It should also check that a voucher filter comes out byte-for-byte unchanged.